The helper that pulls the identifier under the caret out of the surrounding text is hard to follow because its two working strings are named `text1` and `text2`. Nothing tells a reader which is the part before the caret and which is the part after it. I want those names to say what each string holds. The word-extraction behaviour must stay exactly as it is, so later fixes to this routine are less error-prone.

The method takes `startOfText` and `endOfText`, trims tab, newline and carriage-return characters from their outer ends, and builds the selected word from two pieces. It walks the first string backwards to the last character that is not a letter, digit or underscore and keeps what follows it. It walks the second string forwards to the first such character and keeps what precedes it, also stripping spaces from that piece. Then it concatenates the two. The logic is fine. The problem is that the locals `text1` and `text2` carry no meaning, and they are reused both as the trimmed input and as the extracted fragment. That makes the loops and the substring calls easy to misread.

I'm renaming them `wordHead` and `wordTail`, since they become the head and tail of the word around the caret. That is a pure rename inside one method: no signature changes, no callers are affected, and nothing else in the file needs touching. I'm deliberately not restructuring the loops, removing the redundant `selectedWord` initialisation, or tidying the mixed `char`/`Char` usage. Any of that would make it harder to confirm that behaviour is unchanged. A test should pin the existing results. It should cover a caret in the middle of an identifier with underscores and digits, a caret right after or before punctuation, which yields an empty head or tail, and inputs with leading tabs or newlines. The outputs must be identical before and after.